When the tool backs up and removes registry keys from a .reg file, two things go wrong. First, if one key fails to export, its backup quietly picks up the previous key's exported contents again. Second, a value that spans several lines (ending in a backslash) leaves its continuation lines in the removal file, so that file is malformed. Both the backup and the removal file should contain exactly what they should.

In BackupRegistryKeys, each key is exported to a shared ".tmp" file, using " /y" so reg.exe overwrites it. Then, if the file exists, it is appended to the backup. If an export fails, though, the .tmp from the previous key is still there. File.Exists is true, so that key's data gets appended a second time under the wrong key. Passing /y is not enough. I'll delete the .tmp before each export, so the existing File.Exists check means "this key exported". File.Delete does nothing when the file is missing, so the first pass is fine. I'll also fix the comment to match.

In the removal-file writer, a value line like "name"=hex:... is cut at the '=' and becomes "name"=-. Long hex values continue on later lines ending in '\', and those lines are copied through as garbage. I'll track a continuation flag. When a value line is rewritten, I set it from whether the trimmed line ends in '\'. While the flag is set, I skip each following line and carry the flag forward from its own trailing backslash, so a value spanning three or more lines is fully dropped. Key header lines never set the flag. A test should feed a multi-line hex value and check that only "name"=- remains and the next value line is handled normally. Another test should check that a failed export adds nothing to the backup.